The routine that saves the Tarsu crossing results for the L290 taxpayers and the Postel rows is hard to read and maintain. It loops over an anonymous tuple of table, statement start, key column and tax-code column, and assembles the UPDATE text from those pieces, so the SQL and the column each table uses only become clear after decoding positional tuple items. I want the two updates written plainly, with the per-taxpayer crossing values built once in one place. What gets saved to the database, and the single transaction around the whole save, must stay exactly as they are.

Today `SalvaIncrocioTarsu` opens one connection and transaction, then iterates over an inline array of two tuples. Each tuple pairs a DataTable with the start of an UPDATE statement, the key column and the tax-code column. For every row it starts from DBNull, 0, DBNull, DBNull and the row's key. When `IncrocioTarsu` is "SI" it looks up the buildings through `oTarsu.SoggettiFabbricatiRicerca` using the trimmed tax code. It sets the flag to "S", stores the building count, and joins the distinct non-empty categories with ", ", cut to 100 characters, and the distinct non-empty addresses with "; ", cut to 255. The SQL is built by concatenating `t.Item2`, the SET clause and `t.Item3`. After both tables it updates `Sincronizzazione` with the subject and building counts and commits.

Nothing is functionally wrong. The problem is that `Item1` to `Item4` carry no meaning, and a reader has to rebuild the SQL in their head to know which key belongs to `Intestatario` and which to `PosteDati`. Column names that sit in tuple items and get glued into the statement are also easy to swap or mistype without anyone noticing. The inline tuple syntax may also be the only place here that needs a newer language level; that still needs a look.

I plan two plain loops, one over `tblL290` and one over `tblPostel`. Each gets its full UPDATE string written out literally in `sSQL`, so each statement reads on its own. The value-building logic is the part that must not be duplicated, so it moves into one private shared function. That function takes the `Tarsu` instance, the IncrocioTarsu text, the tax code and the key, and returns the five parameter values. I considered keeping the tuple loop and just naming the tuple fields, but that still builds SQL from fragments. Duplicating the whole body in both loops would let the two tables drift apart. One helper with two explicit call sites avoids both problems.

Equivalence is the main thing to check. The caller passes `dr(...).ToString` and the helper trims before the lookup, which matches the old `.ToString.Trim`. The key is still passed as the raw `Object` from the row, so its type in `@p4` does not change. The comparison with "SI" stays exact and case-sensitive, and a DBNull flag becomes "" and counts as not crossed, as before. The truncation limits, the separators, the filter on empty values and the `Distinct` calls stay as they are. `Tarsu` is still created once and shared, and both tables plus `Sincronizzazione` stay inside the same transaction, with the same commit at the end.

No callers change, because the public signature stays the same. `EseguiConParametri` is untouched. The new helper is private, so nothing outside this class can depend on it. The doc comment on the helper should explain that a row not marked "SI" gets no flag, 0 buildings, and no categories or addresses.

A test should pin both branches of the helper. A row not marked "SI" must yield DBNull, 0, DBNull, DBNull and its key. A "SI" row must yield "S", the number of matching buildings, de-duplicated categories and addresses, and truncation at 100 and 255 characters. Tax codes with surrounding spaces should still find their buildings. At the save level, a check should confirm that `Intestatario` rows are matched on `IDIntestatario` and `PosteDati` rows on `IDRigaPoste`, each with the right tax-code column, and that a failure before commit leaves all three tables unchanged.